The boss activity item shows its tip marker whenever the boss becomes active, even for bosses the player has not selected, so players get notified about bosses they don't care about. An item that starts with no data assigned also throws on start.

Right now `Start` looks up `infoVO` from `data.BossId` without checking `data`, so an item created with no data fails immediately. I'll guard that lookup and leave `infoVO` null when there is no data. The existing `null != infoVO && infoVO.HongDian > 0` check then skips registration cleanly.

In the event handler, `tip.SetActive(e.IsActive)` shows the tip for any active boss. I want the tip to require both that the event is active and that `ConfigSomething.IsBossSelected(infoVO.HongDian)` returns true. That helper already exists, so nothing else has to change. I'm filtering only the tip and not the whole branch. The comment says an inactive tip means the boss is dead, but the die state still keys off `e.IsActive` alone, so an unselected living boss keeps its normal state. The handler now reads `infoVO.HongDian`, which is probably fine because registration happens only when `infoVO` is non-null, though that is worth confirming. A test should cover: null data on start, an active selected boss showing the tip, an active unselected boss hiding it without being marked dead, and an inactive boss setting `BossState.Die`.